Running a consultation and asking for its result breaks in two ways. First, building the result fails when a working plan has no ranked task list: instead of producing an empty plan entry, the whole result step throws. Second, date answers given in day/month/year form, such as a sowing date of 15/10/2024, are not read reliably when a step computes a date like "sowing date + 30 days". Depending on the runtime's culture data, this either throws or swaps day and month. Results should come out complete, with correct dates, regardless of these cases.

Two spots build the result XML for working plans. Each calls GetRankingTaskList on the plan and loops from zero to RankingTaskList.Length, checking for tasks ranked "Perfect". Nothing guards against the method returning null, so a plan with nothing ranked causes a null reference before its element is filled in. The plan element has already been appended by then. The smallest fix keeps that behaviour: put the null check in the loop condition in both spots. A null list then runs zero times and leaves the plan element empty, which matches the empty-list case. I prefer that to returning early or skipping the plan. Whether GetRankingTaskList should hand back an empty array rather than null still needs a look, but guarding here makes the result code independent of that.

The date handling has one pattern in four places: the concept-property comparison around the operand datetime, and the equation evaluator's left operand, "+" right operand and "-" right operand. Each builds an "en-CA" CultureInfo, parses the raw value with its DateTimeFormat, formats it as "dd/MM/yyyy", then parses that string again with the same culture. The round trip only works if the culture reads day first. en-CA's short date pattern is not dependable for that. It has been year-first or month-first depending on the culture data, so "15/10/2024" either throws or comes back as the wrong date when the day is 12 or below. en-GB reads dd/MM/yyyy, which matches both the user's input and the intermediate string.

InvariantCulture is no good here because it is month-first. Switching to ParseExact would be tighter but changes what inputs are accepted, so I will keep the same parse calls and change only the culture, identically in all four places. Other uses of "en-CA" elsewhere in the project probably exist and should be checked, so formatting and parsing agree throughout.

A test should run a full single-plan consultation through RDReasoner.RunSinglePs and GetResult. It needs a Perfect sponsor row, a field area of 12 and a sowing date of 15/10/2024 (day above 12, so any month-first reading fails). It should check the conditional dose of 60 and the product total of 720. It should also check the date steps, sowing date plus 30 and 7 plus sowing date, landing on 14 November and 22 October 2024 in whatever format the result uses. I would also want a case where a plan's ranked task list is null, to prove GetResult returns instead of throwing.